When the server session expires while the client is online, the notification form only shows its message and a countdown. The user has no way to sign back in from it and has to sign out and log in again. I want a "重新登录" button on that notification that signs in again with the account already in use. If it succeeds, the countdown stops and the notification hides. If it fails, the server's message is shown and the countdown carries on. This matters because a lost session should not force a full sign-out.

The notification form's designer currently builds a gradient `fillPanel1` holding `lblInfo`, `PictureBoxWarning` and `ProgressBarClose` (TabIndex 26, hidden by default), plus `timerRefreshContent`. The code-behind already has an empty `btnRelogin_Click`, but no control named `btnRelogin` is declared or wired. So the handler cannot be reached, and it will not compile once it refers to the button. The designer needs the field declared, the control created in `InitializeComponent`, added to `fillPanel1.Controls`, and its `Click` hooked to that handler.

I'll use `ElraTra.Common.UI.ButtonWithGlassStyle` rather than a plain WinForms Button, so it matches the glass-styled buttons used elsewhere. I'll give it a transparent back colour so the panel's gradient shows through, and set `IsActiveExtProperty` to true. It goes at (155, 128), 75×26, TabIndex 27 after the progress bar, with the text "重新登录". I still need to check that this spot doesn't overlap `ProgressBarClose` or the label when the progress bar becomes visible.

The work itself sits outside the designer. The click handler disables the button and calls a new `AppMain.Instance.Relogin` on a thread-pool thread so the UI doesn't freeze. It then marshals back with `BeginInvoke` to re-enable the button. On success it stops the timer, hides the progress bar and hides the form; on failure it shows the collected message. Disabling the button guards against repeated clicks while a request is in flight. In AppMain, `Relogin` clears the cookie string, restores the previous `LoginInfo` and online status on failure, and is also called automatically on `HeartBeatOnlineInvalid` before the form is shown. Sign-out also clears the cookie. The home and navigation controls unsubscribe from static events on dispose, since a fresh login rebuilds them. A test should pin down that a heartbeat with a lost session cookie reports "11", and that after `Relogin` it reports "00".